Asking for help, by key or from the context menu, on a form or user control where nothing has focus throws a NullReferenceException and crashes the help handler. With no control focused, help should simply show nothing, as it does when no tag is found. The same crash exists in many forms across the modules.

Both help handlers here, and their copies in the other forms, read `ActiveControl.Tag` and `ActiveControl.Parent.Tag` straight away. When nothing is focused, `ActiveControl` is null, so that first condition throws before any of the tag logic runs. The fix is to test `ActiveControl` for null at the front of the same condition. Short-circuit evaluation then skips the whole block, the help string stays "", and no help is shown. That matches the existing outcome for a control with no tag.

I keep the inline guard and don't pull this into a shared helper or an early return. The handlers are copy-pasted with small local differences, and a uniform one-line change is easy to apply and review everywhere. The branches inside keep their current behaviour. `ActiveControl.Parent` could in principle be null too, and that still needs a look. A test should invoke each handler with no focused control and expect no exception and no help, and check that tagged controls still resolve the same help.